Error logging in the editor application goes through many different entry points, and they vary from file to file. In this selector control alone, every catch block writes to XJob.MainLog. Elsewhere the code uses Privonex tracking, GlobalManager, Log4Helper, AppLogger, LocalBaseHelper, VxLogDll and EditorLogServiceClass. This makes it hard to know where errors end up and hard to change logging later. All exception logging should go through the single shared LogHelper logger, and the messages should stay as they are.

Today each catch block in this selector class calls XJob.MainLog.Error. Some calls pass a context string plus the exception, such as "初始化控件AccountSelectComboBox出错", "Grid_SelectionChanged 出错", "Button_SelectAccount_Click 出错", "GetSelectedIcon 出错" and "LoadData". Two calls pass only the exception. The project is converging on LogHelper.Log.Print.Error, and other files are being moved to the same call from a range of older loggers. Until this file follows, its errors probably land in a different sink from the rest of the editor. I keep both overloads as they are, message plus exception and exception alone. I keep every message text word for word, so anyone grepping existing logs still finds them.

I swap only the call target. The try/catch structure and control flow stay untouched, and so does whatever each method does after a failure. I need to confirm that LogHelper.Log.Print exposes an Error(string, Exception) overload and an Error(Exception) overload. I also need to confirm the right using directive or namespace resolution is present, because one of the other files already calls a static LogHelper.Error directly. Once no callers remain, the XJob reference may become unused and I should check whether it can go. There is little behaviour to unit test. A check that triggering one of these handlers writes the expected message and exception through the shared logger would pin down the routing.